Pressing Back on the shop right after opening it, while the start panel is still sliding out, breaks the panel's return. The start panel should reverse smoothly from wherever it is and slide back up to its resting position without stalling or jumping.

In the UI base control, bringing a panel in starts its bring-in tween group, turns colliders on and sets the state to BringIn. It never stops a dismiss that is still playing. A bring-in halfway through is already reset with DisableTweenGroup before a dismiss starts, but the reverse case has no such handling. Both tween groups then drive the same transform. The dismiss probably keeps pushing the panel down, so it fights the bring-in and may not end at rest. I plan to reuse DisableTweenGroup on the dismiss group when the state is Dismiss, just before the bring-in starts, and to update its summary to cover this case. That mirrors the existing path and avoids adding a new reset mechanism.

In ShellTests, the test opens the shop, waits one frame and presses Back. It then steps through ten frames and requires the start panel's localPosition.y never to fall back from its previous value, starting at -1280. It should finish at exactly 0.